Under Mono, the ActiveX process hangs when it talks to the ICV service from its UI thread. The one-way call made from player events already works, but the start-service call, the two-way service call, the binary two-way call and the stop-process call still block for ever. They block when the process starts, when a player event needs a reply, and when it shuts down. Every call the process makes over the HTTP channel should return normally no matter which thread makes it, so the process can start, run and exit cleanly on Mono.

Right now only ICVServiceCallOneWay is protected. Before calling the channel, it saves SynchronizationContext.Current, sets the context to null, and restores the saved context in a finally block. The comment there says why. Under Mono the HTTP channel completes a send through the caller's SynchronizationContext, so a call made on the UI thread waits on itself. The other calls on this._svc go straight to the channel with whatever context the caller has: ICVStartService when isSendStartService is set, ICVServiceCall, ICVServieCallBynaryTwoWay, and ICVStopProcessService in the stop path. The ActiveX process makes these calls on its UI thread at start, during player events and at end, so they deadlock the same way the one-way call did.

I don't want to copy the save/clear/restore block four more times. I'll move it into a private static helper that takes an Action and runs it with the context cleared, restoring the caller's context in a finally so an exception from the channel cannot leave the UI thread without its context. The one-way call switches to the helper. The two calls that return a value assign to a local declared as null just before the lambda. That keeps the helper's signature simple, and the code after each call, connCheckTimerReset and the handling of outData, stays as it is.

Exceptions still propagate unchanged through the helper. The existing catch blocks for CommunicationException and the others around these calls keep working. Clearing the context only affects the current thread for the duration of the call, and restoring it in finally covers both the success and the failure paths. Off the UI thread the context is probably already null, so the helper does nothing harmful there. The comment now lives on the helper and lists start, player events and end as the UI-thread entry points. I still need to check whether this._svc is called anywhere else in the file, for example in the connection-check ping, and wrap it too if so.

A test should install a SynchronizationContext that never runs posted work, call each of these paths, and check that the call returns instead of hanging. It should also check that SynchronizationContext.Current is the same installed context afterwards, both when the service call succeeds and when it throws. Ideally this runs under Mono against the HTTP binding, since that is where the hang shows up.